The shell-game tests for the reward cards after a battle do not play the cards the way a player does. They call the window's internal handlers directly and fake the end of each animation. So they can pass even when a chest collider, the reshuffle button or the confirm button is wired wrong, or when an animation never finishes. I want the first pick, the paid reshuffle, the second pick and the confirm to be driven by real taps, with the animations left to run. The adventure tests and the lobby tests should make the first pick the same way.

Today the lobby tests reach the first result with a private copy of the card routine. It runs one frame, then sends OnFinishedReady, OnSelectChest1 and OnFinishedSelect1 straight to the UIRewardShellGame component, and asserts the state is "2.Result1". The reshuffle tests send OnClickRetry to the component. The happy path then waits for "3.Shuffle", fakes OnFinishedShuffle, fakes OnSelectChest2 and OnFinishedSelect2, and sends OnClickConfirmSelect. None of this goes through a button or collider, and every animation end is faked. The adventure tests have their own near-identical routine.

The problem is what these tests skip. A renamed event handler on a button, a collider left inactive, or an animation clip that never fires its finish event would all go unnoticed. The fix is to tap the actual objects with OnClick and let EngineLoop.RunUntil carry the window through its states. In AdventureJobsTests I turn the card routine into an internal PickACard(chest). It waits up to 30 frames for collisionSelect1[chest] to be active in the hierarchy, taps it, then waits up to 30 frames for btnConfirms[0] to come up. ConfirmTheCard becomes PickACard(1) followed by a tap on btnConfirms[0]. The lobby's FirstResult just returns PickACard(0), so both suites share one path instead of two copies that can drift apart.

For the reshuffle I need the retry button itself. I don't see it exposed as a field the way the chests and confirm buttons are, so a small Retry helper finds "State/2.Result1/btnRetry" under the window and sends OnClick to it. That hard-codes the hierarchy path. If the prefab is reorganised the Find returns null and the test fails loudly, which I accept for a test. Both the paid reshuffle test and the not-enough-cash test go through it.

Since the shuffle animation now runs on its own, the paid test can no longer stop at "3.Shuffle". It waits up to 300 frames for "4.Select2" instead, then checks the cash on both sides is 95 as before. The existing assertion that collisionSelect2[0] is inactive stays. The second pick becomes a tap on collisionSelect2[2], followed by a wait of up to 30 frames for "5.Result2". The confirm is a tap on btnConfirmSelect found under the active state object. The existing checks after that stay as they are: BattleResult showing, the material count for 2200112 and the LastDungeonID.

One edge case is the first result. Before, FirstResult asserted the state name "2.Result1" directly. Now it relies on btnConfirms[0] becoming active, which I believe belongs to that result panel. I should check that in the prefab so the wait really means the first result is up. Another is the not-enough-cash path. With cash at 4, the tap on the real retry button must still bring up the ERROR_GAME_NOTENOUGH_CASH box, and the local and server cash must stay as the test expects.

What the tests should pin down is that each tap lands on the object that reaches the right handler, and that each animation reaches its next state within the frame limits. The paid reshuffle must charge exactly once, and the underfunded reshuffle must be refused with the message box. If any of these break, a test should now fail instead of passing silently.